A client that joins after the server has set a video's scale, speed or volume ignores those values. It only applies changes that arrive after spawn, so late joiners see defaults and the video plays at the wrong rate. Clients should match the server's state as soon as they spawn.

On the client, the network behaviour subscribes to OnValueChanged for ScaleSetter, SpeedSetter, VolumeSetter, SetLoopBehaviour and MuteSetter. Nothing else applies them, and the comment there says outright that the value already present at spawn is not applied. The value carried in the spawn does not raise OnValueChanged, so a speed the server set beforehand never reaches the video. I want to keep the subscriptions and, right after them, call each handler once with the current value passed as both previous and new. This reuses the same code path as a live change instead of writing a second apply routine. I should check that each handler copes with an unchanged value, such as a speed being reapplied, without side effects like restarting playback. I also need to update the comment to match.

The client test has to pin this down. Before Spawn it sets ScaleSetter to 1, SpeedSetter to 2 and VolumeSetter to 1, standing in for the values the spawn carries. After spawn it changes scale, mute and loop as before. CurrentTime should then land near 2 seconds instead of near 1, which proves the spawn-time speed was applied. The later scale assertion shows that changes made after spawn still override the initial values.